Turning on the "use proxy" option does nothing today. Sessions started from the session editor, and sessions run as a batch, still fetch pages directly instead of going through the enabled proxies in the proxy list. Both should honour the saved proxy setting, so users who depend on proxies actually get them.

Today, when WebScraperEngine starts a batch session, it builds a new engine from the session's XML and sets a fresh SessionGuid, the batch session, and the status receiver. It never sets Names.IsUseProxyServers, so batch runs never see the user's proxy choice. The editor control has the same gap: it fills in settings like UrlListFile but not IsUseProxyServers. The fix is the same in both places. In the control, I read Properties.Settings.Default.UseProxy when building the engine's settings. The engine lives below the GUI and probably cannot read GUI settings, so for batches I follow the pattern of BatchStatusReceiver. I add a static IsBatchUseProxyServers and have the batch start button set it before BatchSessions.Start. Each batch engine then copies it into its settings.

On Mono, saving UseProxy can blank out other settings that were not read first. So the settings class's Save should read every value before saving, and a test should check that untouched settings survive a save. A second test should run a fake proxy on the loopback address, start one editor session with the setting on and one with it off, and check that only the first reaches the proxy and gets its answer.